The Fanuc status group has two circular override dials. One of them shows the feed override read from G12, but in code its field is called `progressSpindle`. It sits right next to `CPBSpindle`, which shows the real spindle override from G30. Anyone reading the override logic, the reset code, the CSV/web export (`vSPoti`) or the tests can easily mix the two up. The field should carry a feed-related name that matches the control's designer `Name` of "CPBFeed" and the Siemens pair (`CPBSiemensSpindle`/`CPBSiemensFeed`). Behaviour and layout must stay exactly as they are.

Today the form declares a private `CircularProgressBar` field `progressSpindle`. In the designer its `Name` is already set to "CPBFeed", and it has `Maximum = 163` and a location of (12, 199). The PMC reading code fills it with `OverrideZeigen(progressSpindle, 255 - wert)` from G12, because G12 holds the feed override inverted. `CPBSpindle` gets G30 unchanged. So the dial is a feed dial in every respect except its field name. That name hides the intent, especially where both dials are passed side by side, as in `StatusSpeichern(..., progressSpindle.Text.Trim('%'), CPBSpindle.Text.Trim('%'))` and in `sendenZuWeb.vSPoti`.

I want to rename the field itself to `CPBFeed`, not just add a comment or change the visible label. The identifier is what causes the confusion, and `CPBFeed` lines up with the existing designer `Name` and with the Siemens naming. The declaration has to change, and so does the designer file everywhere the field is used: the `new CircularProgressBar()` construction, `grpFanucStatus.Controls.Add`, and every property assignment in the control's block. The `Name` string stays "CPBFeed", and no property values change. Beyond the designer, I need to update the PMC read, the `StatusSpeichern` call, the web payload assignment, and both reset paths that set `Text = "0%"` and `Value = 0`. I'm keeping the field private. `CPBSpindle` stays public as it is.

The tests reach the dial through `Anzeige(form, "progressSpindle")`. That helper probably looks the field up by its identifier via reflection rather than by the control's `Name`. If so, the old string would stop resolving once the field is renamed, so every such lookup needs to become "CPBFeed". A leftover reference in the form code would fail to compile, but a stale string in the tests would only fail at run time, so I'll search for the old name across the test project.

The tests should keep checking the same behaviour under the new name. G12 = 155 gives a value of 100. Changed PMC data shows "120%". After `btnStartFanuc` disconnects, the dial reads "0%". An out-of-range G12 gives text "255%" with `Value` capped at the dial's maximum of 163. `CPBSpindle` keeps its own assertions, such as "200%" with value 160, which confirms the two dials are still wired separately.